The Host cannot open the group maintenance dialogs. There is no way to launch frmGroups or frmCalendarGroups by name from the command line, so nobody can manage user groups or calendar groups through it. Help requested from inside a dialog also goes nowhere, because the Host has nothing listening for it. Both dialogs should open by name, and a dialog's help request should bring up the help window.

The Host keeps a dictionary, oDialogs, that maps a name in args[0] to an action taking the Tools and the remaining arguments. Dialogs such as frmAssignProjectRoles are in it, but frmGroups and frmCalendarGroups are not. Both take only a Tools by ref, so a one-line entry that builds each one and calls ShowDialog is enough. Neither needs LoadDetails or an output to print. The tests build frmGroups the same way and drive its toolbar, so that is probably how the Host should construct it.

Tools raises a ShowHelp event, and nothing in the Host subscribes to it. I attach a handler just after oIShowObj is set and before any dialog opens, so every dialog gets help. The handler opens frmHelp with the title of Form.ActiveForm. When no form is active it passes an empty string, to avoid a null reference. A test should check that each name opens its dialog and that raising help opens frmHelp.